The synchronization jobs misbehave in two ways. A second call while a job is already running can clear the running flag. The file check also compares versions by stripping the dots, so "1.2.10" looks newer than "1.3.0". Overlapping runs should leave the flag alone, and versions should compare part by part.

Right now the early exit on `ParentThread.IsActive` sits inside the `try`. The cleanup after that `try` probably resets `IsActive` to false, which still needs a look. If so, a call that finds the job already busy returns through that cleanup and clears the flag for the run that is still going, so a third call can start in parallel. Moving the guard above the `try` means a rejected call touches nothing. The same pattern exists in the sibling `DoJobSync` classes, which need the identical move.

The version check removes the dots and runs `Int32.Parse`. That ignores where each part starts and ends, and long strings can overflow. I'll use `System.Version` and `CompareTo`, which compare major, minor, build and revision as numbers. One edge case: `Version` throws on strings with fewer than two parts or with text suffixes, so `ProductVersion` values need checking. Tests should cover "1.2.10" against "1.3.0", equal versions, and a busy thread keeping `IsActive` true.